In the point-emitter loops, each generated point goes into a throwaway local that is added to the list on the very next line and never used again. The loops should add the generated point to the list directly, so they are tidier while producing exactly the same points.

In the arc branch, the loop builds a point with Pointer, from a random angle, an elevation that is zero when flat, a radius parameter from TendencyParameter, and the emitter. It stores that point in a local named point and then adds it to points. The local is never read anywhere else. The sibling component does the same thing with Polar and pts. I want to drop the local and pass the call straight to Add in both places.

I have to be careful that the order of evaluation does not change. The arguments still read Rand in the same left-to-right order, so the random sequence stays the same, and so does each generated point. That is the only real edge case. I don't add any helper, because there is only a single use of the value. A test that seeds the random source and checks the emitted points against the output from before the tidy-up would pin this down.